The GFF field API still types its resource-reference and localized-string values as TORMERENResRef and TORMERENExoLocString. Callers working with these fields have to use the types under their OEIResRef and OEIExoLocString names. The field base class, the interface and every field implementation should agree on those types.

The abstract field class declares ValueCResRef and ValueCExoLocString with the TORMEREN-prefixed types. Its factory picks GFFOEIExoLocStringField or GFFResRefField by testing oValue against those same types. So a caller who passes an OEIExoLocString or OEIResRef value probably does not get routed to the right field class. Every override has to match the abstract signature exactly. I therefore retype the abstract members, the interface members and all the concrete field overrides together. Where an override builds a value, such as new TORMERENResRef(this.m_Value.Value) or an empty localized string, it now constructs the OEI type instead. ValueCExoString stays TORMERENExoString, because only these two types move.

Behaviour otherwise stays the same. Overrides that return null still return null. Ones that return empty objects still do. The ExoString field's ResRef getter still throws when m_Value is null. Other code that names the old types, such as readers and writers, probably needs the same update, and I still need to check for it. A test should create a field from an OEIResRef and from an OEIExoLocString and check that the factory yields GFFResRefField and GFFOEIExoLocStringField.